When an auditor opens a question on an audit's findings page and chooses "View Reference Files", the files attached to that audit's template in the template editor do not reliably appear. Reference files added to a template should be listed for the questions of any audit created from it, so auditors can reach the standards they are checking against without hunting for them elsewhere.

The template editor (the AuditTemplate page) has a "Reference Files" button that opens a dialog where a display name and a link can be entered and added. Separately, the AuditFindings page lets the user click a question card and pick "View Reference Files". These two ends are meant to meet, but the findings side probably does not look up the files by the template the audit was created from. The exact cause is in files other than this test, and how the question's dialog resolves its template still needs a look.

I would fix this by having the question dialog fetch reference files through the audit's template rather than some per-question or per-audit store. That avoids copying files into every audit at creation time, so later edits to the template's files stay visible. Edge cases are templates with no files, which should yield an empty list rather than an error, and audits whose template was archived, which should probably still show the files.

The test pins down the end-to-end path: sign in, create "Rail template" with one question, open its editor, add "Rail standard" with a link, close, and dispose components so nothing is cached in the rendered tree. Then create an audit from that template, open its single question on the findings page, choose "View Reference Files", and assert that the `.document-list-item p` texts equal exactly "Rail standard". An exact match, not a contains, ensures no stray or duplicate entries.